In the dialog class, the field that remembers which button Enter triggers is named AcceptButtonKnop. It reads like a public property and echoes Form.AcceptButton. It should follow the file's private-field naming, so nobody mistakes it for framework behaviour. Enter handling stays the same.

The dialog stores the accented button in a private field called AcceptButtonKnop. That name has two problems. It is PascalCase without an underscore, so it looks like a property, while other private fields such as _knoppen carry the underscore prefix. It also half-borrows the WinForms name AcceptButton, which hints that Form.AcceptButton is set. It is not: OnKeyDown catches Enter itself, skips it when a Knop has focus or when the active Veld has a multiline Invoer, focuses the stored button and calls Controleer before closing with OK. I rename the field to _standaardKnop, Dutch and underscore-prefixed like the rest of the file.

This is a pure rename. I touch the assignment when an accented button is added, the declaration, the null check and the Focus call in OnKeyDown. The field is private, so no other file can depend on it. A test should confirm that Enter in a single-line Veld still focuses the accented button and closes with OK when Controleer passes.